The skill effect for 221044 compares the target unit's team against a team name that no longer matches the team enum used elsewhere in battle code. Skill scripts disagree about these names, so the scripts don't build consistently. This skill's team checks should use the shared P1/P2 team values so it compiles and mirrors correctly for both sides.

Skill_A_O_221044 reads the target's BattleUnitCtr and checks whether unitTeam equals State.UNIT_TEAM.TEAM1. That check sets the bullet and fire rotation to -45 and 45 degrees and picks 155 rather than -155 for the localRotation tween. Other skill scripts refer to the team as TEAM_A, PLAYER, ENEMY, USER or TEAM1 under several enum names. BattleBuffView already compares against State.UNIT_TEAM.P2, so UNIT_TEAM with P1/P2 looks like the shared form. The stale member is probably the whole problem. I'll use State.UNIT_TEAM.P1 in both branches, which keeps the mapping the old TEAM1 check seems to have meant.

The other option is to keep alias members in the enum. I'd rather not, because that keeps the naming spread across files. The same rename is needed in the sibling skills: 221017, 221045, 221105, 221047, 221052 (ENEMY becomes P2), and 221075, 221100 and 221102. BattleBuffView also needs LEADER_SKILL_TYPE. A check should confirm that the project compiles, and that a shot at a P1 target still gets the -45 bullet angle and the 155 tween while a P2 target gets the mirrored values.